The node tag class still uses the old NBS naming for its link node type, while the rest of the codebase is moving to QUAVOVEX naming. The summary view also picks tree images by raw numeric index, and every caller of the node tag constructor has to pass a parent tag, an XML element and extra info even when it has none. Bring the naming in line, give the status images named indices, and make a tag easy to create with only its node type.

Today clsNodeTag's NodeTypes enum ends with an NBSLink member. The document class and the scheduler preview helper are being renamed from the NBS prefix to QUAVOVEX, so I rename that member to QUAVOVEXLink. Renaming rather than adding an alias keeps the enum clean, but every reference to NodeTypes.NBSLink elsewhere has to be updated, which still needs a look across the project. Anything that stores the enum as a number is unaffected, because the member keeps its position at the end of the enum.

The summary view chooses ilTreeview images by status using bare numbers. I add a ComVisible(False) NodeImageIndices enum with explicit anchors: the expand_pink series starts at 35, the pink series at 47 and the spectype_clause entries at 57, each series counting up from its anchor. Setting explicit starting values keeps each group tied to its real slot in the image list, and a test should confirm that each name maps to the intended image. The constructor currently requires four arguments. I make the parent tag, XML element and additional info Optional with Nothing as the default, so tags can be built from the type alone. The body must then tolerate Nothing for each of them, which I need to check.